The communication-process proxy service currently offers the presenters nothing. They cannot list a communication server's processes, fetch one process by its code, read its log, or save a changed process. Without these, the process list, details, edit and log views have no data to show.

Right now ICommunicationProcessProxyService is an empty interface. Its summary talks about presenters, importers and the automation API, but it declares no members. The implementing service is a DataService over the old CommunicationProcess type. The new views work with CommunicationServerProcess, which belongs to a server and is identified within it by a process code rather than by the row ID. The interface therefore needs lookups keyed on the server ID plus the process code. It needs a per-server list, ordered by code in the implementation, and the logs for one process. It also needs an Update that takes the original, the modified copy and a clientWins flag, because EntityEditViewPresenter passes all three through.

I am keeping it to these four members rather than reusing the generic ID-based access. The presenters hand out process codes as IDs, so the code must be resolved within the server. A missing process should give null from GetByProcessCode and an empty log list, not an exception. The service constructor also takes a context factory now, so its registration probably needs a look. Tests should pin down that results are scoped to the server, that the list is ordered by code, and that an unknown code yields null or an empty list.